The tournament end-to-end test covers syncing a season, fighting the found opponent in the tournament dungeon, and seeing the result in the battle record list. It does not cover what should follow a won fight. That fight should count toward the day's mission. Once the player takes the mission's award, it should stay taken, and the same should hold for the award of the reached rank. Without coverage, a regression where an award reopens or is never offered could pass unnoticed. The test should check this whole flow.

Today the test readies the arena, tournament const, seasons, ranks, dungeon classification and PvP fight-power suppression tables. It answers the sync with season 4300, dan 4300, highest dan 4300 and 5 battle chances. It then runs the dungeon fight, checks that TaskDungeonOver holds a won status of 0, processes the DungeonOver_Re, and asserts one battle record. Nothing after that touches missions or rank awards, so the award bookkeeping in TournamentMan goes untested along the path a real player takes.

I want the same test to continue from the won fight rather than start a new one. The point is that the mission count comes from that very fight, not from a state seeded by hand. That means the tournament missions table also has to be loaded in Ready. Otherwise GetMissionList probably has nothing to return.

After the fight I expect exactly one mission, and its status should be AwardStatus.Open. I commit the mission award and answer TaskTournamentGetMissionAward with an empty TournamentTaskAwardGet_Re. Then the status must be AwardStatus.Empty, which pins that the award counts as taken. The rank award for dan 4300 should likewise start Open. After CommitRankAward(4300, null) and an answered TaskTournamentGetDanAward, it should read Empty. The callback argument is null because the test needs no follow-up. The empty responses check that taking the award comes from the request completing, not from anything in the response. I rename the test so its name states that the mission and rank awards are taken once.